The disc AI's Initialize method stores its converted disc arguments in two single-use local variables before passing them on. This is part of a wider cleanup of redundant casts and temporaries. The code should read more directly, and its behaviour must not change.

Right now IDiscAI.Initialize converts myDisc with `as Disc` into a local typed IDelphiMyDisc, and enemyDisc with `as IDelphiDisc` into another local. It then passes both, together with a fresh DelphiParameters and a DelphiBulletsCollection wrapping the live bullet list, to myInitialize. Neither local is used anywhere else, so I'll put the two conversions directly into the argument list. That matches the other simplifications going on, such as dropping `((IDisc)myDisc)` casts and merging `Shoot` temporaries.

I'm keeping `as Disc` and not switching to `as IDelphiMyDisc`. An object that implements IDelphiMyDisc without being a Disc would then stop arriving as null, and that would change what the method does. Passing a Disc where myInitialize probably expects IDelphiMyDisc should still compile through implicit conversion, because the old assignment did the same thing. A test should confirm two cases: a real Disc and an IDelphiDisc enemy arrive unchanged, and a non-Disc argument still yields null exactly as before.